Moving a note or category with Move To can send it to the wrong place when names repeat. If a category holds a subcategory and a note with the same name, or two sibling categories share a name, the move can land on a different node from the one picked in the dialog. A category can also be moved into one of its own subcategories; only a move onto itself is refused. I want every move to go to exactly the category picked. A category moved into its own subtree should get the usual wrong-node message and stay where it is.

For a MoveNote action, the save dialog's handler takes the picked tree node's FullPath and resolves it with rootNode.GetSubNodeViaPath. That loads the path into the main tree, because the target may not be loaded yet. The only guard is node.nid <> cate.nid. A full path is just names joined together, so it cannot tell a note named Deep from a category named Deep in the same folder. It also cannot tell two sibling categories both named Zeta apart. The lookup probably takes the first match, which may be the note or the wrong Zeta. The nid comparison stops a node being dropped onto itself, but nothing stops a category going under its own descendant. That would cut it off from the root.

I will keep the lazy loading of the path, since targets like Later under Ideas are still unloaded when the dialog opens. Resolution has to follow the actual node picked and consider only categories at each step, not the first name that matches. Renaming or forcing unique names is not an option, because duplicates are legal in the data. On top of the self check, I will refuse the move when the target lies inside the moved category's subtree, and show DIALOG_SAVE_MOVE_TO_WRONG_NODE as the self case does. The id comparison also relies on notes and categories not sharing ids. New ids are now generated across both tables, which helps keep that true.

Edge cases: the target category can sit several levels down and unloaded, as Deep under Zeta is before Zeta is expanded. The duplicate can be the last sibling rather than the first. The refused move must leave the database untouched.

The test extends the existing move test with a seed that adds Zeta (6) under the root, holding category Deep (7) and note Deep (13), plus a second empty Zeta (8), with the root's SubCates set to 4. It moves Page into Zeta/Deep and expects pid 7, so the category wins over the note. It picks the last Zeta node directly for Plan and expects pid 8. Finally it tries to move the first Zeta into Zeta/Deep, expects the wrong-node message as the second answered box, and expects Category 6 to keep PID 1. The earlier assertions in that test stay as they are.